Mapping an indexing page's display configuration onto the page model crashes with a null reference when the incoming configuration leaves out its list content section or its general section. Other settings in the same mapping already fall back to defaults when absent, so a partial display payload should map the same way. Missing sections should give sensible defaults instead of failing, and a page's existing split setting should not be wiped when no general section is sent.

The mapping already treats most of `display` defensively: `ListContentEnabled`, `ShowSummaryByDefault`, `EnableSummary`, the thumbnail size and the detail settings all go through `display.List?.Content?` or `display.List?.Detail?` with a `?? false` or default fallback. A few assignments break that pattern. `CustomMetaDataSelection` and `HiddenFields` dereference `display.List.Content` directly, the second `ListShowHistory` assignment reads `display.List.Content?` without guarding `List`, and `PdfViewerZoom`, `PdfSidebar` and `SplitEnabled` read `display.General` directly even though `ShowPageBadges` just above uses `display.General?`. Any payload without `List` or `General` therefore throws partway through the mapping.

I will make these use the same null-conditional form as their neighbours. `CustomMetaDataSelection` gets `?? false`, matching the other booleans. `HiddenFields` can stay null when absent, because nothing here suggests an empty default. The zoom and sidebar already have their "auto" and "thumbs" fallbacks, so only the access changes. `SplitEnabled` needs different handling. Defaulting it to false would overwrite whatever the page already holds, so I will assign it only when `General` is present. The duplicated `ListShowHistory` line is harmless once it is null-safe, and I will leave it.

Tests should map a display with `List` null, with `List.Content` null, and with `General` null. Each should complete without throwing. `CustomMetaDataSelection` should be false, `HiddenFields` null, zoom "auto" and sidebar "thumbs". A page that starts with `SplitEnabled` set should keep that value when `General` is missing.